The DSL fitting-rule adapter no longer builds against the consolidated shared enums. Audiogram curve types now use AirConduction and BoneConduction instead of AC and BC. The "no side" ear value is now None. The frequency-set, input-level and aid-type members have new names, and the transducer types now live in the common namespace. Please bring the adapter in line with these names so it compiles again. The fitting behaviour must not change: the same curves are read from the audiogram, the same sides update real-ear data, and the shared wrapper starts with the extended frequency set.

The adapter sets up a static FuseDsl5Wrapper in its static constructor and passes in FrequencySet.Full. Its side-handling method pushes RECD/REUG data to the native layer only when the side is neither EarSide.Unknown nor EarSide.Binaural. GetCurveFromAudiogram and the threshold methods branch on AudiogramCurveType.AC and AudiogramCurveType.BC alongside AC_insitu, UCL and UCL_insitu. All of these names come from shared enums that have been renamed, so this file no longer compiles. The other adapter files have the same problem: InputLevel50/65/80 and InputLevel.none, BoneConductionRight and LoudnessDiscomfort, ExtendedBandwidth, AidTypes.RITE, and the Transducer and AudiometricMeasurement types under the Interfaces namespace.

This is a mechanical migration, so I want a one-to-one mapping from each old name to its new one, with no change to any condition. AC becomes AirConduction and BC becomes BoneConduction everywhere in this file. That covers the outer guard in GetCurveFromAudiogram, both switch cases, the interpolation check on processedCurve.Type, the selection of the conventional AC curve when _UsingInsitu is false and of the BC curve, and the AC check in the method that converts conventional values. AC_insitu, UCL and UCL_insitu keep their names, so I leave them alone. I could write a local alias or a helper that maps old names to new ones. That would only keep the stale vocabulary alive in this one corner while the rest of the codebase uses the new names, so plain renaming is the better choice.

The EarSide change needs more care than a rename. The guard has to keep excluding exactly the "no particular side" value and Binaural, and I am assuming None is the successor of Unknown. I still need to check the EarSide definition. If some value like Unknown survives next to None, this guard would start letting it through to the native settings, and real-ear data would be written for a side that has no meaning. The comment above the guard still says Unknown, which is slightly out of step. The behaviour it describes is unchanged, though.

FrequencySet.Full is the change I most want to verify. In the wrapper's constructor, FrequencySet.Extended is now the name of the branch that loads DSLFrequenciesExtendedBandwidth and TargetFrequenciesExtended. I believe Full was meant to be that extended set, and Extended replaces it. If instead Full meant the standard set, swapping in Extended would quietly change every curve built from _DslWrapperNative.DSLFrequencies. That includes the -999.9 placeholder AudiogramCurve created in GetCurveFromAudiogram. Before I commit to Extended, I need to check how the enum used to be defined and which branch Full used to hit.

Other files have to move at the same time, or the build still fails. The offsets class needs Soft, Medium, Loud and None. SetAudiograms should use BoneConduction and UCL in place of BoneConductionRight and LoudnessDiscomfort. The wrapper needs Receiver_in_the_Ear, Extended, and the Transducer and AudiometricMeasurement types from the common namespace. That wrapper also casts AudiometricTransducer to int for SetTransducerType. The common Transducer enum probably has to keep the same numeric values as before, or the native library will get different codes. I still need to check that.

For tests, I want the existing fitting results to stay the same before and after the rename, for a fixed audiogram. One test should check that the static wrapper's DSLFrequencies equal the extended-bandwidth list. Another should check that GetCurveFromAudiogram returns the conventional AC curve for AirConduction and the bone-conduction curve for BoneConduction, with interpolation still applied only to AirConduction. A third should check that real-ear data is written for the left and right sides and skipped for None and Binaural.